In the weekly appointment grid, the fourth label of an hour row opens the edit dialog for an existing appointment even after a long press. The other slots only open a booking after a short click, so holding the mouse on a filled fourth slot gives the wrong result. This is seen for Thursday 9AM through 12PM, and the same gap exists for other days' fourth slots. A filled fourth slot should open its appointment only on a short click, the same way as the other slots. Clicking a "+" label should still start a new booking.

Each fourth-label MouseUp handler, such as Link_THU_9AM_4_MouseUp, has two branches. If the label shows "+", it sets up Form_AddAppointment with a date taken from _MondaySelectedDate plus x and shows the dialog. Otherwise it builds Selected_Appointment from ilist_THU_9AM[3] and opens the edit path. The second branch checks only the label text and never checks `milliseconds`, so a press of any length on a filled label falls into it. The comment above the handler even says so, and notes that a long press opens the dialog too. The sibling slots gate editing on a short press, and the fourth label was probably left out when that guard was added. That is the cause.

The fix is to add `milliseconds < 1000` to the else-if condition for the filled case, in the same form the other handlers use. I leave the "+" branch as it is. The wanted behaviour, and the comments in the related handlers, say an empty slot opens a new booking on release, and only the filled case needs the short-click guard. I could move the timing check into a shared helper, but each handler is copied out per slot. The smallest consistent change is the same condition edit in every copy: THU 9AM, 10AM, 11AM and 12PM here. This file writes it with a non-short-circuit `&`. With two bool operands that is fine, and it matches the file's style. I also rewrite the doc comment, since it would otherwise describe the old behaviour.

On edge cases: a press of 1000 ms or more on a filled label now does nothing in this handler. I still need to check that something else handles long presses on these labels, probably drag or another gesture, so they don't just do nothing. The index 3 lookup still assumes ilist holds four entries whenever the label isn't "+". That is unchanged and outside this fix. The same missing guard exists in the TUE and FRI fourth-slot handlers in other files, so those get the same `milliseconds < 1000` condition, written with `&&` in some of those files. The remaining hours in this file need a look for the same gap.

A test should pin down three things. A filled fourth label released under 1000 ms opens the edit path with ilist[3]. Released at or above 1000 ms, it does not open the edit dialog. A "+" label opens Form_AddAppointment with the expected datee.